The calendar control is still called MiDaysCalendar. It should be named TeltaRexCalendar so it matches the rest of the component family, such as the on-screen keyboard. Every place that refers to it, including its ETypeCalendar enum, needs to follow the rename so the UI project keeps compiling and behaving the same.

The calendar user control is being renamed from MiDaysCalendar to TeltaRexCalendar. In this day-cell file, lblDay_Click checks whether the label sits in a TableLayoutPanel whose parent is that calendar. If so, it sets selectedDate to currentDate and calls ChangeDate, and it closes the dialog via CloseTlp(DialogResult.OK) only when TypeCalendar is ETypeCalendar.Calendar. The type pattern and the enum qualifier both name the old class, so they stop compiling once it is renamed. I could add an alias or a subclass under the old name, but a plain rename of every reference is cleaner.

The behaviour here stays exactly the same, and I also update the explanatory comment. Elsewhere the class declaration and constructor get the new name, the now-unused LormeVan.Logic using goes, and OpenCalendar builds FCalendar with the new enum path. Designer files and any other references probably need a look too. For tests, a click on a day inside the renamed calendar should still set the selected date, and in Calendar mode it should still close with OK.